The "écran de veille" (screen lock) menu entry in the main window can be clicked before anyone has logged in, and it stays clickable after logout. Unlocking checks a user against the database, so the entry should be available only while a user is connected.

Today the main form hides the top menus at startup and again in Sm_deconnexionClick. Nothing touches the Enabled flag of sm_ecran_veille, so the lock can be opened with no session. Per its summary comment, logout resets only the two connection items and leaves every other sub-item's Enabled flag as the last profile set it. The lock needs the same treatment as the connection items. I disable it in the constructor's initialisation block, next to the Visible = false lines, and again in Sm_deconnexionClick. I rely on the profile applied at login to enable it, which the new comment claims. That needs a look, because if the profile does not set it the item stays disabled after login. The logout summary has to mention the lock too.

The test should pin the whole cycle. It checks that the item is disabled right after opening MainForm. It then logs in as admin/admin through FormConnexion via sm_connexion and checks that the item is enabled. Finally it clicks sm_deconnexion and checks that the item is disabled again. This catches both the startup path and the logout path.